Code that takes a weapon today cannot simply be given a WeaponHash value; it has to be wrapped by hand. There is also no direct way to list every weapon the game knows. The weapon console auto-completer needs that list to offer its suggestions.

WeaponAsset can already be converted to UInt32, but nothing converts a WeaponHash into a WeaponAsset. Callers have to cast the hash to uint and construct the asset themselves. The weapon auto-completer reads its list through WeaponAsset.PoolHandle.WeaponAssets. Model now exposes its own list as Model.Models, and each entry carries an IsWeapon flag, so it makes sense for the weapon list to come from that same source rather than a separate pool path. I'll add an implicit WeaponHash-to-WeaponAsset conversion that goes through the uint constructor. I'll also add a static WeaponAssets property that filters Model.Models on IsWeapon and builds a WeaponAsset from each model's Hash.

This means the auto-completer switches to WeaponAsset.WeaponAssets. It also switches to LoadAndWait, and it builds each name by casting Hash to WeaponHash, because HashName and Load(true) no longer fit. One edge case: a hash with no named WeaponHash member will ToString as a number. The property builds a new array on every call and walks the whole model list, so callers probably shouldn't call it in a hot loop. A test should check two things. The list should contain only models whose IsWeapon is true. A converted WeaponHash should give an asset whose Hash equals the hash's uint value.